Several getters and draw calls across the game code keep single-use temporaries (v, MToBomb, temp, ret) and redundant casts. This makes simple coordinate conversions harder to read. Tidy them so each value is computed where it is used, with identical behaviour and rendering.

In this file the position getter builds a Vector2 into a local v from position plus currentStage.CenterPosition, with Y negated, and then returns it. In the Type2 bomb branch, MToBomb holds (TimeHelper.TotalGameTimeMs - bombBeginTimeMs) / 10, is cast to float, and is used exactly once for bomb2Tex.RenderCentered. Neither local adds meaning beyond the comments already above them. I'll return the Vector2 directly and put the scale expression inline, keeping its division by 10 and its float cast. The arithmetic, the operand order and the Y-flip all stay the same, so screen positions and the bomb scale should not change.

The same pattern shows up in the sibling getters for the boss, enemies, bullets and sources, so I'll clean those up in the same pass. There I also drop redundant (float) and (double) casts and fold in the constant locals sp/deg and the has flag. That needs care: removing a cast must not change which overload is picked or the numeric precision. That probably holds where the types already match, but each one still needs a look. A quick regression check is that an absolute position, for example source (10,20) with centre (300,240), still comes out as (310,220).